Deaths do not yet carry their consequences on their own. When the player's health reaches zero, nothing shows the die panel, takes experience away or wipes a hardcore world, and the die panel's button has nothing to bring the player back. When a mob dies, its kill is not counted for achievements, no experience is paid and it may go on biting unless something else steps in. Several of the messages the game sends, such as attack and scared animations, have no real answerer. Deaths should play out fully through the scene's own components, and the stats tests should prove it end to end.

At the moment the stats tests lean on a stub Receiver that answers UnMount, SetCount, SetPickup, killEnemy, TryDropTicket and ReloadNames. The kill test calls mob.NotifyDeath(true) by hand and checks the loot through the stub's SetPickup and SetCount replies and the database's OnKilledEvent. The hardcore test adds HardcoreMode objects directly and calls HardcoreReset itself. These tests only show that the messages get sent. They never show that a real death in the scene reaches the die panel, the experience, the achievements or the loot. The stub entries exist because the tests do not hold the spawners, loot and mounts that would answer those messages.

The game code is getting the missing wiring. PlayerHealth adds its own HardcoreMode in Start. On the first drop to zero it sends DiePanel to the object tagged Settings, calls LostExp on Experience, and resets the world if HardcoreMode stayed enabled. A new Revive answers the die panel's button. BehaviourController subscribes to Health.OnDeath. There it calls NotifyDeath with hitByPlayer, pays experienceGain to the player only for a player kill, and sends Die. AICharacterMotor now answers AttackAnim and Scared itself. Once the game works this way, the tests have to drive real deaths and stop calling NotifyDeath or HardcoreReset directly.

Player death now needs a Settings window, so I am moving the Inventory setup from PetNameIsSavedAndPetsAreTold into a shared Settings() helper. It fills each public GameObject or Component field, and the pet test reaches the cursor through UICustomCursor.current. MobAngerEndsWhenThePlayerDies... kills the player, so it needs Settings() as well, otherwise the FindWithTag("Settings") call has nothing to hit. The mob death test drops its expectation of "UnMount" from the stub. That moves to the mount's own Health, and CombatTests already checks it through the mount's death. SetCount, SetPickup and UnMount come out of the Receiver.

The kill test becomes an end-to-end test. I set up a player, the spawner Receiver, a MasterDatabase and an AchieveKill for two Dogs. The mob gets a BehaviourController worth 25 experience, an EnemyAttack that bites for 10, and a loot prefab carrying a real Loot component. After Attacked(-100, true), the test checks the achievement counter under "Achieve:  kill 4", checks that the cloned pickup's Loot.pickup is true, and expects exactly killEnemy 7 then TryDropTicket. It also checks that curExp is 25. After a few frames the player's health must still be 90, which shows the dead mob stopped biting. The edge case is a mob killed by something other than the player. That kill must leave the achievement count and the experience unchanged.

The hardcore test runs the whole death. It calls World() first. I also give TerrainLoader a generator, because respawning through the player's TerrainAwareSpawner probably reads it. The test starts the player at 30 experience and lets a Zombie's 100-damage bite kill them with vibrateWhenHit on. It then checks the vibrate log, the open die panel with "You DIED!!!", the experience at 15, the deleted world folder and the cleared JustStarted key. A UIButtonMessage that sends Revive must bring back full health and a spawn at (0.5, 2, 0.5). It must also close the die object and leave no Fade-tagged object after the fade back. The old check that a second HardcoreMode grants nothing and the "Soft" check go away, because the player owns its HardcoreMode now.

Things I still need to look at: whether the other callers of NotifyDeath would now count a kill twice, and whether ItemsTests' player needs an Experience, since CheckDeath calls GetComponent<Experience>(). It probably does, and that file's helper is adding one.